The image-edit test that imprints a PDF, blends a watermark and burns annotations into a TIFF has an unreliable last check. The annotation notice is burned in semi-transparently, so on the page it comes out as a light tint rather than dark ink. Counting only pixels darker than half brightness can find nothing even when the burn worked. That makes the test fail on a correct result. The check should recognise the faint burned notice. The watermark part also builds a throwaway image only to learn a size, and should set up its fixtures more plainly.

Right now `Ink` counts pixels in a rectangle whose `GetBrightness()` is below a hard-coded 0.5. The burn check calls it on the area from (50,150), 100 by 100, of the demo TIFF after `BurnAnnotations(demo, true)`. As I understand it, the notice goes across the middle of the page at 35% opacity. Blended onto a white page, that stays well above half brightness, so the count can honestly be zero. The burn is not broken. The threshold is just wrong for faint marks. I don't want to change `BurnAnnotations` or force full opacity to please a test. The fix belongs in the assertion. I'll give `Ink` an optional `brightness` threshold that defaults to 0.5, so its meaning for any other caller doesn't change. The burn check will pass 0.95, which still rules out pure white background but catches a light tint. An edge case: if the demo page has real content in that rectangle, 0.95 could count it even without a burn. The comment should say why the loose threshold is there, and the rectangle is worth a second look.

In the watermark block, `Fill` takes an `AtalaImage` only to read its `Width` and `Height`. So the test allocates a 40×40 `Pixel24bppBgr` image for nothing. It also clears the black bitmap by hand through its own `Graphics`. I'll change `Fill` to take a width, a height and a color, and use it for both bitmaps: a 10×10 black one and a 40×40 white page. Both go in the same `using` header, so the `ApplyWatermark` call and the result assertions stay as they are.

Nothing outside this test needs to change. The test should still show that the watermark blends at point (5,5). It should also show that burning leaves some visible mark in the middle region, even when that mark is light.